Across the minigame scripts, the method that resets a round is called `delay`. In fact it resets at once, and its own doc comment has to say so. That name misleads anyone reading or changing the replay flow. It should be renamed to say what it does, with callers and comments updated to match.

In Game20_script, `delay()` puts the whole round back to its pre-start state. It turns `InputDisable` off, and it is also what switches the mouse colliders back on after a wrong tap has disabled them. It is called from the replay handler once `Back_no` and `started_the_timer` are cleared. Nothing in it waits, so the name only sounds like a timed wait. The doc comment already admits this ("immediate, despite the method's name"). I would rather rename the method to `ResetRound` than keep a comment that apologises for the name. The other minigame scripts share the same pattern and the same name, so I am renaming the method in all of them together. That keeps the replay code consistent between games.

The behaviour stays exactly the same; this is only a rename. I have to update every call site. I also have to update every comment that mentions `delay`: in this file, the one on `temporary_number_for_stack` and the one on the wrong-tap collider loop. Other scripts have similar comments in Game12, Game14, Game19, Game9, Game6 and Game2. `delay()` is private and is not a Unity message, so renaming it in each class is safe. I should still search for string-based calls such as `Invoke("delay")` or inspector bindings that would break without an error. The compiler is the main check here. A quick replay after a wrong tap should show that the colliders and the timer still reset.